The tunnel section class still stores its external and internal lining pieces as the old segment-group type. The rest of the project is moving its geometry and point types onto shared, consolidated types. Until this class follows, its lining sections will not match the types the surrounding code is moving to. The lining sections, their copies, the pieces loaded from saved XML and the pieces produced when the outline is split at intersection nodes should all use the shared polyline section type. Saved files must still load as before.

Right now genericTunnelSection keeps two lists, ExternalSections and InternalSections, both typed as List(Of SegmentGroup). Every path that fills them creates or casts to SegmentGroup. That covers the constructor, the copy constructor that takes another section, copyme, the XML reader's "liningSegment" and "liningSegmentinternal" cases, and subdivideSegments. The same pattern runs through the other modules: Dpoint is becoming GraphDrawing2.DataPoint, Node3D is becoming SlabReinforcement.SlabPoint, and CPTlog is becoming CptAnalysis.CptSounding. The lining pieces are meant to become PolySection in the same way. If this class keeps SegmentGroup, its lists stop lining up with whatever now consumes them.

The fix is to retype the lists, and every construction and CType cast, to PolySection. I could leave the lists as SegmentGroup and convert at the boundaries, but that would keep two types for the same concept and add a translation step in every copy and split. That works against the point of the consolidation, so I won't do it. Keeping the class on one type is simpler and matches how the other files are handled.

This only works if PolySection exposes the same members the class already uses. It needs a Segment property of type MeshPolySegment that can be reassigned, a copyme that can be cast back to PolySection, and ReadFromXML taking a node list. I still need to confirm all three on the real type. The declarations of ExternalSections and InternalSections probably live in another part of this partial class, so they have to change too. Any code elsewhere that reads these lists as SegmentGroup also needs a look and will probably need retyping.

The XML element names stay "liningSegment" and "liningSegmentinternal". Existing project files should therefore keep loading, as long as PolySection.ReadFromXML reads the same child nodes that SegmentGroup did. I need to check that, because a quiet difference there would drop lining data from old files without any error.

The logic in subdivideSegments stays the same. It walks the external outline and appends each node to the current piece. When a node has IntersectNode set and the piece already has more than one node, it stores a copy, starts a fresh MeshPolySegment and seeds it with that same node, so neighbouring pieces share the intersection node. A trailing piece is kept only if it has more than one node. The internal segments go through the same routine, with a new section started for each segment. After the split the code reassigns s.Segment instead of clearing it, so a stored copy stays intact even if copyme turns out to be shallow. I still want to know how deep PolySection.copyme copies, because the copy constructor and copyme rely on it to keep tunnel sections independent.

A test should first load a file containing both lining element kinds and check the counts and node coordinates in each list. It should then copy a section, change the copy, and confirm the original is unchanged. Finally it should split an outline with intersection nodes in the middle and at the ends. The test needs to pin down the number of pieces, the shared boundary nodes, and that no piece has a single node.